CDP tests write user1's backup set in a form the client never produces: a different file name casing and the raw folder path. A real set is "Default BackupSet.txt" holding the folder in backslash form with a leading slash and a trailing backslash. Tests should use that format so they catch failures real profiles would hit.

Today `MakeProfile` writes "Default Backupset.txt" with the item exactly as the test passes it, followed by CRLF and Unicode encoding. The client names the file "Default BackupSet.txt" and writes a folder entry like /\tmp\docs\. If the tests run where file names are case-sensitive, the code that reads the set may never find the fixture's file. Even when it does, plain forward-slash paths never exercise the backslash and mixed-separator handling. The backup-set matching compared entries only after collapsing doubled backslashes, which the fixture could not show was wrong. I will write the file under the client's name and build the entry as "/" plus the item with '/' turned into '\' plus a trailing '\', so "/tmp/docs" becomes /\tmp\docs\. I will also update the doc comment.

The entry now starts with two mixed separators and ends with one. The matching code must therefore treat '\' as '/', collapse runs of separators, and trim the trailing one before the "entry or below it" check. That needs the matching change alongside this one. The other test that writes alice's set and schedules "Default Backupset" should move to the same name. A CDP test should pin down that a file under the folder is picked up from the client-format entry.